In the skin screen, switching between the normal, special and item tabs redraws each tab around the skin recorded in the player's info, not the skin the player has currently selected. If those two differ, the tab can show the wrong skin as current. Every tab should refresh around the current selection, including the normal tab when the tutorial callback runs. Coin display and tutorial flow should behave as they do today.

Today the tab subscriptions call a local function, WornSkin, on each click. It looks up a SkinDTO through GRGameManager.Instance.SkinService.GetSkinDTO using GameService.Player.Info.PlayerSkinId. That result is passed to UpdateNormalSkinView, UpdateSpecialSkinView or UpdateItemView. The normal tab has two branches. One runs inside the TutorialAct7 callback and the other runs directly, and both call ReduceCoin before the update. The problem is the source of the skin. PlayerSkinId is probably only written when a skin is actually committed to the player. So a selection made in this screen can be lost, and the view snaps back to the stored skin whenever a tab is pressed.

SkinManager.Instance.SelectedSkin already represents the current selection, so I read it directly in all four call sites. Once nothing uses WornSkin, I remove it. I could instead push the selection into PlayerSkinId before each tab switch. That would tie a purely visual refresh to player state, and the tab views only need to know what is selected.

Some things still need a look. SelectedSkin must be the type the three update methods take, and it must be set before any tab can be clicked. I also need to check what happens if no skin is selected yet, since it may be null on first open. ReduceCoin and the tutorial gating stay as they are.

A test should select a skin other than the stored one, then switch through all three tabs and confirm each view treats the selected skin as current. It should cover both normal-tab branches, the one inside the TutorialAct7 callback and the direct one.